On Appid 50 mixers, selecting the main channel (129) or the TB/OSC channel (128) from the device makes the data-flow page (Page_Type 4) fail. Byte 11 is used as an array index into Channel_DataS, and those numbers are past its end. Selection should highlight the right strip on every model.

Right now the dispatcher action takes Rec_Data[11] as Channel_Num. On the data-flow page it clears Channel_Select on every strip. It then indexes Current_Dev.Channel_DataS[Channel_Num] directly, both to set the selection and to check Is_Link. That works while device channel numbers match array positions. On Appid 50, main is 129 and TB/OSC is 128, which lie past the end of the array. So the direct index throws instead of selecting anything.

I'll resolve the strip by its device channel number with Get_Channel_Data_By_Dev_Num rather than clamping or special-casing Appid 50 here. That keeps the numbering rules in one place on the device object. I also need to check what that lookup returns for an unknown number, since a null would just move the crash. The linked-pair logic after the Is_Link check still indexes Channel_DataS with even/odd neighbours, and that needs a look too. A test should select 128 and 129 on Appid 50 and assert that the matching strip ends up selected without an exception.